The download window hard-codes everything about the Bun runtime it fetches: the expected archive and executable SHA-256 digests, both byte sizes, the version string used in the cache path, and the name of the executable inside the ZIP. Source addresses elsewhere repeat the same version. Moving to a new Bun release means hunting down every copy, and if one is missed the checks reject a good download or the cache path no longer matches. The runtime's identity should be defined once, so a version bump is a single, consistent edit.

Right now downloadWindow holds private constants archiveDigest, binaryDigest, archiveSize and binarySize as literals. It builds the cache directory with the literal "1.4.4" and picks the ZIP entry by comparing entry.FullName against "bun-windows-x64/bun.exe". A separate runtimeConfig class already holds sourceAddresses, and its URLs embed the same version. Nothing ties these values together, so they can drift apart.

I plan to keep downloadWindow's private constants, with their names and doc comments, so that fileMatches, the size checks, progress per-mille and the probe/resume length checks keep reading them unchanged. Each constant will now just equal a runtimeConfig member. Because they are declared const, runtimeConfig.archiveDigest, binaryDigest, archiveSize and binarySize must be internal const and not static readonly, or this won't compile. I will read version and archiveMember directly at their single use sites. In runtimeConfig I'll add mirrorAddress and officialAddress for the first and third sourceAddresses entries. The cnpmjs and sourceforge entries keep their literal version for now, so those two still need a manual edit on a bump. The array order must stay unchanged because sourceNames pairs with it by index.

A test should confirm that the values are exactly what the literals were: the same digests, 54731706 and 115281496, a cache path segment of "1.4.4", and an entry name of "bun-windows-x64/bun.exe". It should also confirm that a duplicate entry or a length mismatch still throws InvalidDataException, and that sourceAddresses still has four entries in the same order.